The tank configuration screen's view model is hard to read and review. Its save routine routes every access through a local copy of `this`, wraps each value in explicit nullable constructors, and is full of casts and explicit type arguments the compiler doesn't need. The event wiring and command setup are equally verbose. The advanced operator flow screen has the same problems. I want both classes rewritten in plain, idiomatic C# that reads like hand-written code, with no change to behaviour, so future fixes to the save and alarm-validation logic are easier to make and to review.

The view model loads one `DadosAlarmeCapacidade` row per product and subscribes to each row's `PropertyChanged`. It toggles `IsSalvarEnabled` from a few validation rules and, in `TaskComandoSalvar`, copies names, capacities and alarm percentages into `ModeloControlador.ParametrosEditaveis` according to the controller identity. The logic is sound, but the text hides it. The save method starts by assigning `this` to a local `configuracaoDoTanque` and uses that alias everywhere. Each float is wrapped in `new float?(...)`. The identity is read through a cast to `ModeloControladorBase`. Comparisons widen floats to double against `0.0`, and the LINQ predicate carries an explicit `Func` cast and type argument. Nothing is broken. The noise is the whole problem, and it is exactly the kind that makes a real bug easy to miss.

My goal is a purely mechanical simplification that the compiler resolves identically. I'll drop the `this` alias. I'll let implicit `float` to `float?` conversion replace the constructors. I'll rely on type inference for `Requires.NotNull`, `WithSync` and `Any`, and use method groups for event handlers and commands. I'm not restructuring the three switch branches into a loop over the collection, even though the repetition invites it. That would change the shape of the save path and mix a refactor with a behaviour risk. This pass should stay one whose correctness can be checked line by line.

The float comparisons need a careful reading. Writing `CapacidadeDoTanque <= 0` compares a float against an int literal promoted to float. Widening a float to double is exact, so `<=`, `>`, and `==` give the same results as the double forms, including for NaN. `Math.Round(capacidade * ... / 100f)` still binds to the double overload through the implicit float-to-double conversion, so rounding is unchanged. Unsubscribing with a method group builds a delegate equal to the one subscribed (same target, same method), so `-=` still detaches. Changing the `OnRunFinishing` loop variable from `INotifyPropertyChanged` to `DadosAlarmeCapacidade` matches the type the subscribe loop already uses, so no cast can fail there.

A few spots need checking rather than assuming. Removing the `ModeloControladorBase` cast only preserves meaning if `ModeloControladorPulverizacao` doesn't hide `IdentidadeTipoControlador` with a member of its own. I need to look at that class before dropping the cast. For `SynchronizedCommand`, `() => { }` can't convert to a `Func<Task>`, so the `Action` overload is the only candidate. In the flow screen, `SalvarConfiguracao` is `async void` and `TaskComandoVoltar` returns `Task`, so each method group should resolve to the same overload as before. I'll still confirm the project compiles without ambiguity warnings.

The advanced flow screen gets the same treatment for consistency. Its property setters lose their `this` aliases, `First<string>()` and `WithSync<MessageDialogResult>()` lose their type arguments, and the null argument to `ShowAsync` loses its cast. The deliberate difference stays: that screen re-enables saving after a failure, and this one disables it either way. Both classes' behaviour should be byte-for-byte the same at runtime.

Tests should pin the observable behaviour so the cleanup can be trusted. `ProcessarDadosDoProduto` should fall back to 1000 for a null or non-positive capacity, and round the alarm litres from the percentage. Saving should be disabled when a capacity is at or below zero, or when any alarm is at or below zero or at or above its capacity; the comment's example of 1000 against 0, 1000 and 1200 makes good cases. Each identity branch should write the expected fields, and blank names should become the translated defaults. Rows should stop raising into the view model after `OnRunFinishing`.